Signature verification for some embedded SCTs from known CT logs fails. The ECDSA signature's DER-encoded integers are only accepted when they are exactly 32 bytes, or 33 with a sign-padding zero. DER drops leading zero bytes, so a valid signature whose r or s is shorter is rejected. Such signatures should be accepted and should verify correctly.

The code parses a DER SEQUENCE of two INTEGERs into the 64-byte rs buffer. For each integer it reads the length with get_length_info and copies the bytes straight in when r1_len or r2_len is 32. It handles 33 by skipping the sign-padding zero. Any shorter length falls through and gets rejected, but DER minimal encoding routinely produces shorter integers whenever the top byte of r or s is zero. So roughly one signature in 256 is wrongly rejected, and more in rarer cases.

The fix is to right-align each integer in its 32-byte half and leave the leading bytes as zero. Rather than special-casing 31, I accept any length up to 32 and copy r1_len bytes to offset 32 - r1_len for r, and r2_len bytes to 64 - r2_len for s. This is correct only if rs starts zeroed, which probably holds for a freshly allocated array, but I'll check. A zero length just leaves that half all zeros, which is harmless. The 33 branch stays as it is, and I'll update the comment. The test should cover a real SCT whose r encodes in fewer than 32 bytes, for example in the embedded_scts_of_known_logs_verify case.